When the scene builder fills in the gameplay screen, it also gives `m_objPosWasChooseToBildTower` a placeholder child object. That field should stay empty until the player picks a build spot. The builder needs a way to leave particular fields unset so the scene starts in the state the game expects.

Today `Fill` walks the public, instance, declared-only fields of a behaviour. It skips any field that already holds a live Unity object. For every other field that is a UI element, an object, a sprite or a sound, it creates a child or placeholder named after the field plus `pSuffix`, depending on the field type. So `Main_GamePlay.m_objPosWasChooseToBildTower` gets an object even though the game probably treats a non-null value as "a spot is already chosen". Assigning it by hand before the call wouldn't help, because that pre-set object would be the problem. Nulling it afterwards would leave a stray child behind.

I'll add a trailing `params string[] pSkip` to `Fill` and skip any field whose name is in that array. Existing callers keep compiling unchanged, with an empty skip list. The gameplay builder passes `""` for the suffix and uses `nameof` to name the field, so a rename breaks the build instead of silently filling it again. A test should confirm the skipped field stays null while its siblings are still filled.